Several ResMgr behaviours that Lua relies on are broken. Preloading or synchronously loading an asset under a mixed-case path such as 'Audio/Hit' keeps it under a key the lower-cased getters never ask for, so it counts as not loaded. A level whose scene is missing is skipped, but its level-loaded event never arrives, so Lua waits forever. From Lua, daldarel.Utils.CheckDlcAsset and CheckBundleValid should list the bundles a DLC asset still has to download and the bundles whose files are missing, with the count. Each case needs a test in the existing Lua-driven suite.

Right now the Lua-facing ResMgr passes asset paths through exactly as the caller wrote them. The preload loop builds its list from list[i] and checks and looks up that raw string. LoadSync does the same with its argument. The getters and IsAssetLoaded work on lower-cased paths, so an asset requested as 'Audio/Hit' gets loaded but ends up under a key nobody queries. My fix is to lower-case the path once, through UniqueString.ToLower, at both entry points. That way the config lookup, the validity check and the loaded-asset bookkeeping all see one spelling. ABLoaderAssetTask also matters here. Its already-loaded shortcut checks job.assetInfo.abRes.path, and that is probably not the same key the job is recorded under. It should check job.assetPath so the shortcut and the bookkeeping agree. I'd rather normalise at the door than teach every getter to fold case. There are fewer places to change, and the interned string probably keeps comparisons cheap.

The scene path needs separate handling. ABConfig appears to look up its lower-cased keys by the raw scene path, and the existing test comment already says the scene path in ab_cfg keeps its capitals. So LoadLevelAsync must not get the same lower-casing. I'll leave it alone.

For the missing scene, LoadLevelAsync logs an error and then queues a finished LoadingQueueJob so the game carries on. That job is not marked as a level job, which is probably why the level-loaded event never reaches Lua. Setting isLevel on it should make the skip path report completion like a real level load would. The active scene should still stay LuaMain.

The DLC and validity checks are ResMgr overrides that take a name or path and a List<string> to fill. CheckDlcBundle goes over the bundles ABConfig.GetABInfo gives for the name and adds each one that ABDownloadManager reports as needing download. CheckBundleValid goes over the same kind of list and adds each bundle whose filePath does not exist on disk. Both resolve through ABConfig, so dependencies listed in the bundle info get checked as well as the bundle itself. The Lua side presumably turns the list into a count plus a filled table, and the test should pin that exact shape.

On tests: in the existing round-trip test I'll preload 'ui/PanelA' in mixed case, LoadSync 'Audio/Hit', and assert IsAssetLoaded("audio/hit"). In the failure test I'll step until LevelLoaded(14) fires before checking the active scene. In the ABConfig test I'll add a dlc.ab node that depends on index 4, re-run ABConfig.Init, and delete scene.ab from the patch folder. Then I'll build one string from Lua covering all four calls and compare it to "1:dlc.ab 0: 2:dlc.ab,scene.ab 0: ". That gives the count and order for each case. ui.ab must come back clean both times. I still need to confirm that index 4 really is scene.ab in the test config, and that IsNeedDownload treats scene.ab as not needing download.